The banner code has two different ways of saying "this is the offline banner." The priority-list banner manager compares against an enum nested in the banner class. The in-house manager compares against one nested in the banner control, and the rewritten banner control no longer has that enum. So the two managers no longer agree on what a banner's type is, and the in-house one doesn't build. I want one shared notion of the offline banner type that both managers use. Offline fallback, click forwarding and analytics suppression should then behave the same everywhere.

Right now this manager decides everything offline-related by checking `ActiveInstance.BannerType`, `TempInstance.BannerType` or the current priority-list entry's `BannerType` against `Banner.BannerTypes.Offline`. Several behaviours depend on that check:
- When the network is down or there are no providers, it creates the offline instance, but only if one isn't already active.
- An offline entry in the priority list is treated as the offline fallback instead of a network request.
- `Banner_AdEngaged` forwards to `OfflineAdClicked` only for the offline banner.
- After an offline ad is received, it sets `BannerControl.OfflineBannerDisplayed` and moves straight to the next provider.
- `Banner_AdReceived`, `Instance_NoAd`, `Instance_AdError` and `FallbackTimerFired` raise `OnBanner` only when the temp instance isn't offline.

The in-house manager expresses the same idea as `BannerControl.BannerType.OfflineBanner`. The new `BannerControl` is a plain user control whose job is placing elements and toggling the ad label. It carries no enum. So that reference breaks, and the two managers were never using the same type anyway.

The cause is that the banner's type lives as a nested enum in two different owners. One owner is gone, and the other is the `Banner` class. I'll use a single `BannerType` enum, not nested in either class, and switch both managers to `BannerType.OfflineBanner`. I could re-add the nested enum to `BannerControl`, but that would tie a model property to a UI class. I could point the in-house manager at `Banner.BannerTypes` instead, which is simpler. But a standalone type reads the same from every caller and keeps the member name the in-house manager already uses. The `Banner.BannerType` property must return this shared enum. Whatever sets it on the offline banner also has to use it; I still need to check both.

Every comparison in this file has to move together. If even one keeps the old enum, the comparison won't compile, or it will quietly compare the wrong kind. The negative checks matter as much as the positive ones. If the `!=` tests in the received, no-fill, error and fallback-timer handlers went wrong, the offline banner would start emitting `OnBanner` analytics as a real provider fill. If the priority-list check in the rotation went wrong, an offline entry would be sent off as a network request. The guard around `CreateOfflineInstance` must stay "not already offline", or the offline banner gets rebuilt on every refresh while offline.

The in-house manager file no longer needs the `Funnetwork.Commons` import. Both files now pull in a `Utils` alias for `Renrebex.WinUtils.Utils`. Probably a bare `Utils` would otherwise resolve ambiguously against another name in scope; I need to confirm which one clashes. I also need to search the rest of the project for remaining uses of `Banner.BannerTypes` and `BannerControl.BannerType`, and remove the old nested enum once nothing refers to it.

Tests should pin down the following:
- With no network, the manager ends up on an instance whose type is `BannerType.OfflineBanner`, and calling it again doesn't recreate it.
- An offline entry in the provider list goes through the offline path.
- Engaging the offline banner raises `OfflineAdClicked`, and engaging a network banner doesn't.
- Receiving an offline ad sets `OfflineBannerDisplayed` and raises no `OnBanner` event.
- A network banner still raises `OnBanner` with the ok, no-fill and error statuses.
- The in-house manager marks the offline banner as displayed through the same enum.